The chip-breaking macro that feeds along a Y/Z path goes wrong in two ways. It runs too many intermediate passes, so the tool can go past the end point before the final move pulls it back. It also splits each step between the axes the wrong way round: on a path that runs only along Y, the tool does not advance along Y at all. I need the stepped passes to follow the real direction of the path, including purely horizontal or vertical paths, and to stay short of the end point. The closing feed move should then finish the cut exactly at the end point.

Right now _NMoveChipsBreak is ceil(distance / _Increment), and that many loop passes come on top of the first bite and the closing move. For a 10 by 0 path with a 3 step, that is four loop passes plus the bite, which is already more than the length of the path. The closing MoveYZ to the absolute end point then has to back up instead of finishing forward. Since the bite and the closing move each take a step of their own, the loop should run ceil(distance / _Increment) minus 2 times. The 10 by 0 example then gives 2 passes: the bite and those passes cover 9, and the closing move finishes the last 1. The comment above the closing move should then speak of covering a shortfall, not absorbing an overshoot.

The angle is worse. _Tangent is Atan(|dY| / |dZ|), but _XIncrement and _XRetract use its cosine, and those are the Y components. That gives the Z share to Y and the Y share to Z. With dZ equal to zero the division gives infinity and the angle becomes 90 degrees. The Y component is then zero, and the Z component is multiplied by _SignZ, which is zero, so the loop goes nowhere. I could swap Cos and Sin in every derived increment and retract, but then the division by zero stays. Atan2(|dZ|, |dY|) measures the angle from the Y axis, so it fixes the swap with one call. Because both arguments are absolute values, the result stays between 0 and 90 degrees and the signs still carry the direction, and it handles zero components without dividing.

Short paths need a look. When the distance is at most two steps, the count becomes zero or negative, and I need to check that the loop then simply does not run. With zero length, Atan2(0, 0) gives 0, which is harmless. Tests should cover the 10 by 0, step 3 case: 2 passes, Z never moves, and the program ends exactly at the end point. They should also cover the mirror case 0 by 10, a diagonal path where the Y and Z increments match the ratio of dY to dZ, and a path shorter than two steps.